The editing code no longer builds against the current topology and editing APIs. The call that deletes nodes while combining a node now needs the deleted-arcs record, and several named-argument call sites fail to bind. Node removal, its bookkeeping and undo should keep working unchanged.

This code removes a node by first deleting each connected arc through DeleteArcsOperation.TryDeleteArc. It passes named arguments addToBufferForMassEdits and computeENs, both false. It then calls DeleteNodesOperation.TryDeleteNodes with named addToBufferForMassEdits: false. The node-deletion call now probably also takes the deleted-arcs collection, and the named arguments probably no longer match the current parameter names. I will pass _deletedArcs alongside _deletedNodes and give the boolean flags positionally. The same approach applies across the other editing and layer files, where resolveErrors:, noFalsePositives: and searchCellPixelWidth: become positional. Passing positionally binds by order and not by name. I still need to check that each false lands in the parameter slot the old name referred to, because a silent swap would change behaviour.

The check after deletion compares _deletedNodes.Count with the count taken before the call plus one, to confirm the node was really removed. It should keep working as long as TryDeleteNodes still pushes onto _deletedNodes. Handing it _deletedArcs probably lets it record any arcs it removes itself, which matters for undo. A test should combine a node with connected arcs, then undo. It should confirm that every arc, node and control point comes back and that the mass-edit buffer was not touched.